In the Level 1 gem and chain handlers, the random value that decides whether a voice line plays is held in a variable called `ra`. That name says nothing about what it is. The level scripts use different names for this same roll (`ra`, `num`, `index`). I want one clear, consistent name so the chance logic reads plainly and matches the other levels. Behaviour must not change.

In this file, the chain voice block and `ChangeGem` both build a `System.Random`, call `Next(0, 10)`, and store the result in `ra`. They play the voice when `ra >= 4`. The comment already explains that this is about a 60% chance. The only problem is the name: `ra` is opaque. The sibling level scripts call the same thing `num` or `index`, and `index` wrongly suggests an array lookup. I am renaming it to `roll` in both places here and in the sibling files at the same time, so every voice-chance check uses one word for the same idea.

This is a pure rename. The `>= 4` comparison, the call bounds, the clip paths and the `PlaySoundEffect` arguments all stay the same. Level 7 keeps its `> 4` threshold, which is a different 50% chance, and I will not change it. Because the random result is not deterministic, a test is of little value. A successful compile and a quick manual check that the voices still fire now and then are enough.